The private helper in MenuHUD that builds the top performance area is misspelled "Preformance", and the comment at its only call site repeats the typo. The distance-best update also copies `distance` into a local that adds nothing. Both make the class harder to read and search. Fix the spelling and simplify the check without changing any HUD behaviour.

CreatePreformanceLayout is private to MenuHUD. Within this file, the only mentions are its declaration, the call that adds its result to topLayout, and the comment warning that it reads _bestScoreCategory, so the category has to be set before the call. I rename all three to CreatePerformanceLayout. Because the method is private, no other class should reference it, but I'll still run a quick search to check for reflection or string-based lookups. The ordering comment stays as it is; only the name inside it changes.

In the distance branch of the live update, currentDistance is just a copy of distance, used once in the comparison and once in the assignment to _cachedBest. Comparing against distance directly is equivalent. The strict greater-than still means a tie doesn't relabel _bestLabel or recolour it gold. I'm leaving the other branches alone. There's no new behaviour to test. The existing check is that the best label turns gold and updates only when the distance strictly exceeds the cached best, and that it compiles cleanly.